The test fixture that seeds customer 43 (PEDRO CLIENTE) uses a CPF that looks like an arbitrary real person's number. Test data should use an obviously fictitious, conventional placeholder CPF that still passes check-digit validation. This keeps seeded people clearly fake and consistent with the other page tests' fixtures.

The constructor seeds TbCad_Pessoa for customer 43 with CpfCnpj '39053344705'. Its check digits are valid, but nothing marks it as a test value, so it could match a real taxpayer. The sibling card test I am adding seeds customer 44 with '98765432100', a recognisable sequential placeholder. I want this fixture to follow the same convention, so I am switching it to '12345678909'. That is the well-known sequential test CPF, and its check digits are also valid.

I keep a valid CPF rather than something like all zeros. The pages or the customer lookup probably validate check digits, and an invalid number could make the fixture behave differently from real data. The insert is INSERT IGNORE, so on a database where row 43 already exists, the old value stays until the data is reset. The assertions rely on the cCliente/cPessoa keys, not on the document number, so the test logic needs no change. I should still grep the project for '39053344705' to see whether another fixture or assertion expects it.